If the player's coins are spent after a new decoration is picked from the shop but before it is confirmed, confirming should fail cleanly. The game should report that the item can't be bought, record no purchase, leave placement mode and keep no new object. The target tiles must stay free and unflagged, so the map stays usable.

Right now, confirming a new placement probably assumes the cost checked at shop time is still payable. If Player.ApplyCost then fails, some of the confirm work has likely already happened: tiles marked occupied or flagged, purchase or analytics events like BUY_ITEM or PURCHASE_SUCC logged. The result is a phantom occupant or a false purchase record. I still need to check the confirm handler's order of steps. The fix is to settle payment before the confirm changes any tile or logs a success event. On failure it should log "Can't buy item …", drop the placeable and end placing. Greying out the confirm button is not enough, because coins can change at any moment during placement. The check has to happen at confirm time.

The test uses a park that already holds two FlowerBeds. It shops a third, drags it to a free tile and drains all soft currency through a Cost. On confirm it pins the refusal message, the absence of both purchase events, Placing being false, the FlowerBed count staying at 2, and the target tile having a null Placeable and TileFlags.None.